Several administration screens don't behave alike. Their grids end with an empty placeholder row that reads as a real record. Modbus Administration never writes its file, even though it keeps a device tree. Watchdog Administration also edits scan items and tables but doesn't reliably write those files. Not every screen is an administration form with a Save button. The Environment viewer and the recipe editor show the same stray row. I want every administration screen to save exactly the files it owns, in a predictable order, with no phantom row, so operators can trust what they edit.

Right now the administration test opens each screen from the Admin Tools menu and checks that it shows rows. It edits the PLC IP and clicks Save only when the child is an AdministrationForm. At the end it counts every " Save " line in Requests.log against the number of screens, with the note "each file once, Tag's two and Modbus's none". That single total hides a lot. A screen could save the wrong file, save twice, or skip saving, and the count could still balance. It also builds the Modbus exception into the expected behaviour, when Modbus should write Modbus.xml like everything else.

The fix on the product side is to make every screen a proper form with Save. Grids should stop offering the new-row placeholder. Each form should write exactly its own files: Tag writes TagGroup.xml then Tag.xml, and Watchdog writes Watchdog.xml, ScannerConfig.xml and Table.xml. Modbus saving has to keep its device tree intact. The test is what I rewrite here, so it can pin all of this down per screen and not in aggregate.

I'm replacing the dictionary with an array of tuples so each entry carries its menu path, form type and a space-separated list of expected files. I considered a second dictionary keyed by title, but one tuple keeps the three facts together and preserves order. Order matters because I compare the newly logged saves as an exact sequence. A small lambda reads Requests.log, returning nothing if the file doesn't exist yet. It keeps only " Save " lines and takes the text after that marker. Before each Save I record the count, then I compare only the lines added after it with the form's expected list. That attributes every save to the screen that made it.

For the phantom row, I take the first DataGridView in each child and assert its Rows.Count equals its bound DataTable's row count. When AllowUserToAddRows is on, the grid has one extra row, so the equality fails. I use First rather than Single because Watchdog has more than one grid. For Watchdog I find the grid named "ScanItem" and set Display on its first DataTable row to "Watched Serial". Afterwards I check ScannerConfig.xml contains that Display value. That proves the secondary file is written with the edit, not just touched. The same no-new-row check goes into the Environment viewer test and the recipe editor test, comparing each grid's rows with its DataTable.

Since Modbus now saves, I drop the final total. In its place I check that the Modbus form's TreeView still has two nodes under its first root. That catches a save that rebuilds or clears the device tree. The existing PLC IP check in PLC.xml stays, and so do the reopen and periodic-backup tab checks.

Edge cases I'm watching: the edit to the PLC cell is still open when Save is clicked, so Save has to commit it. The first Save may run before Requests.log exists, which the lambda's existence check handles. I'm also assuming the logged name after " Save " is the bare file name. I should confirm the request server logs it that way before relying on exact equality.